When a buff is added to or removed from a character, the event that reports it says which buff it was and who applied it. It does not say which character it landed on. Listeners that watch buffs across several characters, or a faction's shared buffs, cannot tell whose buff changed. The added and removed notifications should identify the affected character, or report none when the buff is shared by a faction.

Right now BuffEventArgs carries Buff, Affecter, ForcedRemoval and AddedByRefresh. The add path raises onBuffAdded with Buff, Affecter and AddedByRefresh, and the remove path raises onBuffRemoved with Buff, Affecter and ForcedRemoval. A handler can't learn which character was affected without keeping its own map from sender to character. That gets awkward now that spawn listeners go through world-level routed handlers and are filtered by faction. The buff container already holds a `character` field in scope at both raise sites. The simplest fix is to pass that field along in the args, rather than making subscribers dig it out of the sender.

The field should be null when the container is a faction's shared buff set, and I'll document that. Handlers need to null-check it, so I'll look at the existing subscribers to make sure none of them assume it is set. Removal only fires the event when sendEvent is true, and that stays the same. A test should add and remove a buff on a character and check that Character matches in both events. It should also check that a faction-level buff reports null.